The image comparison view carries its own private copy of the comparison routine used by the movie check form. That routine compares two values, returns "=", ">" or "<", and greys out the larger side's cell style. The two copies are identical today, but they can drift apart, and then the two screens would mark differences inconsistently. The comment on the copy already says it is meant to behave the same as FormMovieCheck. I want a single implementation that both views rely on, so the highlighting rules stay consistent and only need maintaining in one place.

Right now this class has its own private CompareObjects. It takes two IComparable values and two optional DataGridViewCellStyle objects. It sets rlt to "=", ">" or "<" from the sign of CompareTo, paints the larger side LightGray and the other side White, and skips any style that is null. The comment on it says it does the same comparison as FormMovieCheck, and FormMovieCheck has a private method with the same signature that begins the same way. The duplication is the whole issue.

I could move the routine into a new helper class. The smaller step is to make FormMovieCheck's version internal static, since it already reads nothing from instance state. Then I delete the copy here and change the call sites to FormMovieCheck.CompareObjects. There are four calls: the header text for FileName, FileLength with null styles, CreationTime, and LastWriteTime. Making it static should not affect FormMovieCheck's own callers, because a static method can still be called unqualified from inside the class. I still need to check that the body really uses no instance members, and that no other caller depended on this class's private copy. CompareSize stays where it is, since it is specific to this view.

Behaviour is meant to be unchanged. The edge cases I can name are null styles, which are skipped, and equal values, which leave both sides White. I have only compared the beginning of the FormMovieCheck body, so I need to confirm the rest matches the deleted copy before relying on that.

A test should check that equal, greater and less inputs return "=", ">" and "<". It should also check that the larger side's style turns LightGray while the other stays White, and that passing null styles does not throw.